The editable invoice-line list works, but its edit code is hard to read. The variable for the clicked cell is called `li2`. The quantity that was just typed is called `nQtyOld`. The row's original quantity is called `nEdit`. The last two names mean nearly the opposite of what the variables hold, so anyone checking the quantity and amount limits is likely to misread them. I want these locals given names that say what they hold. Editing, validation, reverting and price recalculation must behave exactly as they do now.

Today the double-click handler hit-tests the cursor to get a `ListViewSubItem`. It opens the editor only for `chShowName`, `chSpec`, `chTaxCode`, `chUnit`, `chQty` and `chAmount`, and only when the list is not `ReadOnly`. The TextBox text-changed handler takes that subitem from the TextBox's `Tag`. For `chQty` and `chAmount` it copies the text into the cell only if `double.TryParse` succeeds, and it remembers the previous cell text in `sOldData`. The quantity path then reads the quantity from `SubItems[6]`, the system price from `[7]` and the original `FAuxQty` from the row's `DataRow`. It reverts the cell if the new quantity is zero or larger in magnitude than the original. Otherwise it computes a new price from `[8]` divided by the quantity, truncated to 8 decimals. The amount path does the same against `FAmount`, shows a message when the amount is zero, and rounds the price instead of truncating it.

The logic is fine. The names are the problem. `li2` says nothing. `nQtyOld` is the freshly edited quantity, since the comment notes that index 6 now holds the edited value. `nEdit` is the untouched original quantity from the data row. A reader comparing `Math.Abs(nQtyOld) > Math.Abs(nEdit)` would reasonably conclude the check is backwards. I will rename them to `subItem`, `nQty` and `nOrigQty`. With those names the rejection rule reads as written: refuse a quantity bigger than the original one. Neighbouring code is getting the same kind of cleanup, such as `text` becoming a class-type id name and `_types` becoming `types`. This fits that effort.

I considered splitting `nQtyOld` into two locals. One would be the `TryParse` output and the other the quantity read back from column 6. In the amount path the `TryParse` writes an amount into that variable before it is overwritten with the quantity, so a single name is slightly loose there. But the parsed value is only ever used as a validity check and is immediately replaced in both paths. Keeping one `nQty` local keeps this a pure rename with no change in flow, which is what I want. Splitting it would add a variable without changing what the code does.

For edge cases, a rename must not capture or shadow anything. `subItem` and `nQty` need to be unique within both methods. `nOrigQty` must not clash with other locals in that method, such as `nEntryAmount`, `nAmount`, `price`, `priceNew` and `drEntry`. Every occurrence has to change together, including the reverts to `sOldData` in the quantity checks, the amount checks and the price-mismatch branches. A single missed `li2` would not compile, which is a useful guard. I will leave the Chinese inline comments, the message text and the column indexes alone.

Nothing outside these two handlers should need to change, since all the renamed identifiers are method locals. The other renames in this area are separate and independent. They include the plug-in loops where `type` becomes `plugin`, and the form field `eventHandler` becoming `eventChange`.

A test should pin down that behaviour is identical. Double-clicking an editable column opens the editor unless the list is read-only. Typing a lone "-" in quantity leaves the cell unchanged. A quantity larger in magnitude than `FAuxQty`, or zero, reverts the cell. An amount larger than `FAmount` reverts, and a zero amount reverts with the message. The recomputed price for amount 100 over quantity 3 is still 33.33333333 on the quantity path, and it is still rounded on the amount path.